Callers of the SearchDB dialog can't set the hint text shown above the search, so every search shows the same generic prompt. They also have no simple way to read back which search zones the user checked. Each caller needs to show its own hint and to get the checked zones as plain strings.

Today SearchDB is built with only traceActivity and forceLabels, and LabelInfoSearch keeps whatever text the designer or label setup gives it. The checked zones live in ListIncludedSearch, which is a CheckedListBox or something similar. Its CheckedItems is a non-generic collection of objects, so each caller would have to cast and convert those items itself. I'm adding an overload of New that takes theInfo first and chains to the existing constructor. That way all the setup and error handling runs as it does now, and afterwards I only override LabelInfoSearch.Text when theInfo isn't empty. An empty or Nothing string (Len returns 0 for both) leaves the default hint in place. I'm not adding an optional parameter to the existing constructor because that would change its signature for current callers.

For the zones, I'm adding a read-only selectedList property that maps the checked items through ToString into a List(Of String). It returns a new list on every read, so callers can't change the dialog's state through it. A test should check three things. A non-empty hint replaces the label's text. An empty hint keeps the default. selectedList reflects exactly the checked items, in order. Callers that want a custom hint still need to be updated, and I need to look through the project to find them.